Each game's test class keeps its own copy of the same small helpers: building an SFSObject from key/value pairs, opening a table, and so on. The copies have drifted apart in which value types they accept. Tests should share one set of helpers so a fix or a new value type applies everywhere.

This test class has its own internal static Obj that builds an SFSObject from alternating key/value pairs. It handles string, int, double, bool, float and ISFSArray, and casts anything else to double[]. The Ba cây and Chắn tests carry near-identical builders (Obj, Put, O) that accept a different set of types, including int[] and ISFSObject. The shared Table helpers are gaining a common Put that covers int, double, float, bool, string, int[], ISFSObject, ISFSArray and double[]. They also gain Open, Leave, Left and Affect. Table's own FinishAndLeave already calls an Obj, so the local copy here can go.

Phien and the other builders in this file still call Obj, so they will resolve to the shared one, probably through a static import. I need to confirm that import exists and that no second Obj makes the call ambiguous. The shared version must still write double[] with PutDoubleArray, or the tài xỉu fixtures that pass arrays lose those keys. I also need to check what the shared builder does with a type it does not list. The local fallback cast to double[] would throw on such a value, but I have not confirmed whether the shared switch skips it silently. The existing mini-game tests, run unchanged, should pin this down.